Creating a new project or copying a template suggests a default name ("New Project", "Copy of …") and probes for a free one. The probe currently checks each name the way a user-typed name is checked. Automatic naming should use the database's check meant for this case, so the suggested name is reliable and the flow is not disrupted.

Both naming loops create a fresh GTCreoDatabase on every pass and call CheckProjectName with the candidate name only. The new-project loop tries "New Project", then "New Project (1)", "New Project (2)" and so on. The copy loop builds "Copy ({i}) of" plus the template's TxtProjectName. Each loop stops when the check reports the name as free. The single-argument call gives the default behaviour, which is probably tuned for validating what a user enters. The database already offers a form that takes a boolean, and passing true selects the mode that suits automatic probing. I still need to confirm what that flag does in CheckProjectName, for example whether it suppresses user-facing feedback or changes how names are compared.

I am only changing the arguments at these two call sites. There is no new overload and no change to the loop structure, so the sequence of candidate names and the numbering stay exactly as they are. I should also look for other callers that generate names automatically and may need the same argument. A test should pin three things: the first free name is returned when earlier candidates exist, a copy of a template whose first candidate copy name is already taken gets "Copy (1) of …", and neither loop triggers any interactive side effects.